The coordinate system info dialog no longer matches the names the coordinate library and the dialog framework now use. Its projection, hemisphere, stereographic, rectify, predefined projection, geoid and unit enum references use names that do not exist anymore, and its OK and Cancel handlers report Yes and No instead of the results callers check for. The dialog should build again and show the same projection and geoid details. Closing it should report OK or Cancel in the same way as the other survey dialogs, so callers can tell an accept from a dismissal.

The dialog builds a text summary of the projected coordinate system. It switches on prjCoordSys.Projection.Type and prints zone, hemisphere, false easting and northing, central meridian, scale and similar values for each supported projection. For predefined projections it maps the subtype to a fixed English name. For a flat or offset geoid it prints the average separation. Its OK and Cancel handlers raise OnClosed with DialogViewResult.Yes and DialogViewResult.No. Every one of those enum references uses member names that the library no longer has. Yes and No are also not what the rest of the survey dialogs report.

The cause is a naming change in the library enums. Projection types drop the "ProjectionType" suffix: alrinorUTMProjection, alrinorMercatorProjection, and so on. Predefined projections take fuller names, such as alrinorMalayanRsoProjection, alrinorBerlinSoldnerProjection and the alrinorDenmark… family, which also fixes the old "Jyllland" spelling. The hemisphere becomes alrinorNorthernHemisphere and the rectify skew value becomes alrinorRectifyTypeSkew. The single stereographic check now compares against alrinorStereographicProjectionTypePolar. The constant geoid is alrinorGeoidModelTypeOffset, the same value the geoid selection code in the sibling view model now uses for the separation case. The degrees unit now comes from alrinorScalarReferenceType.alrinorUnitDegrees, and GetScalarReferenceByType probably takes an int, so I pass it with an explicit cast. On the dialog side, the sibling view models now use DialogViewResult.OK and Cancel, and CutOffAngleViewModel moves from Accepted and Dismissed to the same pair. This dialog should follow that convention.

I am keeping this a straight rename to the current members and not restructuring anything. I could replace the switch on projection type with a lookup table, or turn the predefined projection strings into resources. But the comments here describe the current output exactly. For example, any hemisphere other than North prints as South, any stereographic type except the single one prints as double, and an unlisted predefined type falls to the localized unknown text. A rename keeps all of that. The display strings "DK Jylland", "DK Bornolm S34" and so on stay as they are, so the printed text does not shift even though the enum names change.

The edge cases follow from those defaults. Each ternary has a fallback, so a mismatched member would fail silently and not crash. If I pick the wrong hemisphere, stereographic or rectify member, the dialog prints the wrong label with no error. That makes the choice of alrinorStereographicProjectionTypePolar and alrinorRectifyTypeSkew the riskiest part, and I need to confirm they mean the same thing the old names did. The geoid branch matters in the same way. If the offset member is wrong, the average separation disappears for constant geoids, and the non-flat branch throws for lack of a model, so the units block is left out. The comment beside the RSO rectify check still names alrinorRectifyWithSkew, and I should update its wording to the new member.

Beyond this file, the sibling view models are already moving to OK, Cancel and ZenoVisibility.Invisible and Visible. Whatever subscribes to OnClosed for this info dialog probably needs a look, in case it compares against Yes or No. I should also search the project for any remaining old enum names, because the build will fail wherever they survive. The XML doc comments on both handlers should name OK and Cancel so they match the code.

A test should build a coordinate system for each supported projection and check the label and the presence or absence of each parameter. UTM should list no false easting or northing. A southern UTM zone should print South. A polar stereographic system should print as stereographic and any other kind as double. An offset geoid should print the average separation with three decimals. Finally, the test should check that pressing OK raises OnClosed with OK and that pressing Cancel raises it with Cancel.